Updating a sale after printing crashes when a sale line has no label registry record at all. When the parent registry entry is missing, that line should simply be skipped, with only the line itself stamped. The rest of the sale should still update normally.

In UpdateSaleAfterPrint, when labelRegistryParentChild is null, the code logs a warning. It then calls CreateNewLabelRegistryChildAndSave with labelRegistryParent and looks the entry up again. Later it reads labelRegistryParent.Parent_id to fetch labelRegistryChild. Unlike the other lookups, labelRegistryParent is never null-checked. So a line with no registry record passes null into the creation call, or throws on the Parent_id access, and the whole update fails. The existing comment already points at that gap.

I'll add a guard inside the missing-child branch: if labelRegistryParent is also null, continue to the next nomenclature. There is nothing to create or link, so skipping is correct. The line is still stamped, which the comment should say; I still need to check where that stamping happens relative to this point in the loop. Guarding only the later Parent_id access would not be enough, because the creation call would already have received null. A test should run a sale with one line that has no registry record next to a normal line. It should check that no exception is thrown and that the normal line still gets its sale entry.